The index tree test points a linked text box at a real outside web address, so it depends on the network and on a public site. The test should use a page served locally on 127.0.0.1 under the test's control, reusing the test web server that already exists.

The licensing tests already have a private nested class, Server, which wraps an HttpListener on 127.0.0.1 and returns whatever status and body a test sets through Answer. Because it is private, the index tree test cannot reach it, so that test builds its external link from a fixed public URL. Anything that follows or probes that link during the test then depends on the outside world. I'd rather reuse this server than write a second listener in the other test class.

The smallest step is to make Server internal and update its summary to say it may serve any page a test needs, not only the update feed and ads. Moving it to its own shared file would be tidier, but for now the access change is enough. The index tree test then wraps a server answering "page" in a using block and builds the link from web.Address plus "page". The assertion on the externalLinks node should check that same local address, and it should still pass whether or not anything fetches the page.